The loops in the ship-in-sea game code copy their fixed upper bounds into throwaway locals (_to1, _to2, _to3, _to4) before each loop. This happens in the bomb-hit check, in the two plane setup loops, in the per-frame plane update and in the PlaneCollection constructor. The locals add noise and make the loops harder to read than they need to be. Each bound is a constant that never changes. I want these loops to read their limits directly, so the code is easier to follow and maintain. Iteration counts and game behaviour must stay exactly the same.

Each of these loops follows the same pattern. A local such as _to1 is set to a literal, 6 for the plane loops and 10 in the PlaneCollection constructor. The loop runs only if the counter has not already passed that local, and it breaks once the counter reaches the local. For the collection loop, that means the local minus one. Nothing between the assignment and the final comparison ever writes to these locals. They are only copies of constants.

Because the bounds never change, inlining the literal where each local is read changes nothing about how the loops run. The index loop in the hit check still runs 1 through 6 and records the last plane whose box overlaps the bomb. Both setup loops over PlaneIndex still visit 1 through 6. The frame loop still moves and checks six planes. The constructor still calls __Init on elements 0 through 9. I keep the existing while-true / break shape and the guard in front of it instead of rewriting them as for loops. A different loop form would widen the change and risk an off-by-one in the termination test. This edit is meant to be a pure simplification.

One edge case needs care. The PlaneCollection loop compares with >= and breaks at the bound minus one, while the other loops compare with > and break at the bound itself. I keep each comparison exactly as it is and write the constructor's break condition as 10 - 1, not a folded 9, so the relation to the array size of 10 stays visible. PlaneIndex is a field that the loops assign to 1 before use, and that stays the same. Its value after a loop also stays at 6, since the break happens before the final increment.

Nothing outside these loops reads the removed locals. They are scoped inside the methods, and names like _to1 are reused in separate methods, so removing them cannot affect other code. The literal 6 now appears in several places. Planes is sized to 10, so a shared constant for the plane count might help later, but that is a different change and I leave it out.

A test should check that the hit function still returns the highest matching index among planes 1 to 6, and returns 0 when nothing overlaps. It should also check that a new PlaneCollection has all ten elements initialised, and that the setup loops give all six planes speeds in the 2–8 range and hp in 1–3.